IO-Link devices in the tree misbehave when their description data is incomplete. A device that has an IODD but no matching device variant throws a null reference while it is being built and when its display name is read. Checking whether a copied device can be pasted throws when the target device has no IODD at all. Separately, boolean parameters in the property grid always start out as false and ignore the device's actual stored value. These cases should fail gracefully, fall back to the product name, refuse the paste, and show the real boolean value.

In both places where the device builds its image paths, the current code reads `this.DeviceVariant.DeviceIcon` whenever `IODD` is non-null. The trailing `?? string.Empty` only covers a missing icon. It does not cover a missing variant. A description file can load without a variant that matches the connected device, and then the constructor path throws before any images are set up. The display-name getter has the same assumption: it falls back to `ProductInfo.Name` only when `IODD` is null, and otherwise it probably reads from `DeviceVariant`. I want a null variant to act like a missing IODD there. In the path code, a null-conditional on `DeviceVariant` gives an empty file name, so the path just becomes the image directory. Whatever image loading follows in the dispatcher block probably needs to treat that the same way it already treats a missing icon. That is worth a check.

The paste-compatibility check already rejects a source without an IODD. It then compares vendor and device ids through `IODD.CurrentDescription` on this device, and the existing comment admits that line throws when this device has no description file. Rather than keep that as a documented hazard, I'll return `PasteStatus.Impossible` when either side lacks an IODD and drop the warning from the comment. An alternative is to catch the exception at the caller, but that hides the reason and costs more than a plain guard.

The boolean property grid item is built with a literal `false` as its initial value, even though the enum-style combo entries beside it are already converted with `PropertyGridItemBool.StringValueToBool`. I'll pass `model.GetValue()` through that same converter so the grid shows what the device actually holds. Other property item kinds may have similar hard-coded defaults. They deserve a look, but I'm only touching the bool case now.

Tests should cover several cases. A device with an IODD and a null `DeviceVariant` should construct without error and report `ProductInfo.Name` as its name. Checking paste status onto a device whose `IODD` is null should return `Impossible` rather than throw. Matching vendor and device ids should still give `Possibility`. A boolean parameter whose stored value is true should create an item whose initial value is true.